The app settings view model has some clutter. The profile lookup names the lambda parameter type when it does not need to. The delete-profile command checks `item != null` twice, one check nested inside the other. The download progress handler stores its ratio in a throwaway local before assigning it. Please tidy these spots so the code reads cleanly and matches the cleanup going on in the related pages. Behaviour must stay exactly the same.

The view model has three spots to simplify. When a profile arrives, it finds the existing entry with `this.Profiles.Where((ClientConfigItemURL w) => w.Id == item.Id).FirstOrDefault()`. The explicit parameter type adds nothing, because the compiler already infers it from `Profiles`. The delete command first checks `if (item != null)` and then checks it again inside, so the inner block is dead nesting. The update-progress handler computes `proc` as BytesReceived cast to double and divided by TotalBytesToReceive, then assigns `proc` straight to `DownloadingProgressValue`.

My plan is a purely mechanical cleanup. I drop the type annotation on the lambda. I flatten the delete command to one null check, keep its comment, and leave the `Remove` and `SaveProfilesAsync` calls unchanged. I assign the division expression directly to the property. I keep the `(double)` cast on `BytesReceived`, because that cast is what makes it floating-point division, and removing it would change the result. With a cast, a zero total still gives Infinity or NaN rather than throwing, just as the existing comment says. I keep `.Where(...).FirstOrDefault()` in the lookup and do not fold it into `FirstOrDefault(predicate)`, so the edit stays minimal. The Login page already uses the same form. I leave alone the odd spacing in `this.IsBusy =this.IsDownloading=`, since that is not what this change is about.

Nothing else needs to change to match. The other pages get their own parallel cleanups. Any test should confirm unchanged behaviour. That means a matching Id still updates the entry and an unknown Id still adds a new one, deleting still removes the entry by Id and saves, and 512000 of 2048000 bytes still gives 0.25.